Several air-group fields come out wrong. A group built from a saved id can be left without a default side. Names ending in "_I.3" never get Roman number 3, while "_I.1" gets it instead. A cloned group's call sign gets a "1" tacked on rather than going up by one. Each of these should give the correct value.

The id-based constructor trims the id to a key and calls ParseKey, but it never sets army first. If ParseKey finds no side in the key, army keeps whatever it had before. Its comment says the other constructor uses 2, so I set army to 2 before ParseKey runs and let ParseKey override it. That keeps the order of the defaults intact. In the suffix switch, the "_I.1" label maps to 3, so "_I.3" never matches. Renaming the label fixes both cases, and "_I.1" falls through to whatever the default path does. I still need to check that path.

In the copy routine, callSign is a string, so adding 1 appends the character "1": "2" becomes "21". Parsing it to an int, adding one and formatting it back gives "3". This assumes call signs are always numeric. A non-numeric value would now throw, so that needs a look. Tests should pin the default army of 2 when the key gives no side, "_I.3" giving 3, and a cloned call sign of "2" becoming "3".